The viewport-sizing code in Cam_Zoom, and in the sibling camera scripts that share its pattern, sets each rect field through a throwaway local such as num, num2, num3 or num4. Those names say nothing and make the layout arithmetic harder to read. I want each expression to sit directly on the field it sets, with the on-screen result left exactly as it is now.

Right now the sizing method works out four floats ahead of time. The width is the screen width divided by (7 + 0.5 × size_value), then divided by Screen.width again. The height uses the same pixel count divided by Screen.height. The y is 1 minus the height, and the x is the negative of the width times multi. Each value is stored in a numbered local, then a copy of camera.rect is taken, one field is set on it, and the copy is written back. The locals add nothing. Each one is used once, right after it is computed. I plan to put each expression straight into its field assignment and drop the numbered local. I will keep the copy, modify, write-back steps because camera.rect returns a struct.

The one ordering risk is the y and x steps, since they read camera.rect.height and camera.rect.width. With the expression inline, it is still evaluated after the earlier write-back, so those steps still see the updated width and height. I am not merging the four steps into one rect update, because that would change which values these reads return. Camera_Menu, Camera_at_Corner, radar_Camera, Artoo_Camera, Artoo_Camera_Stick_Move and Camera_Switch follow the same pattern and get the same treatment. A check should confirm that for a few size_value and multi values, the final rect matches what the current code produces.